In LineupHQ, the multi-lineup builder and its build-rules screen open in the wrong fragment container, so the new multiple-lineups flow doesn't appear within the LineupHQ screen. They should open inside LineupHQ's own container, so users can set rules, build several lineups and navigate back.

This fragment's multi-lineup button handler creates the multi-lineup parent fragment. The build-rules button handler creates LHQBuildRulesFragment. Both replace Resource.Id.fragment_container through the activity's SupportFragmentManager and add the transaction to the back stack. That id is probably the main activity's generic container, not the one in the LineupHQ screen. Until now the start page only offered single lineups, so these paths were never reached. With the new multi build button, the build-rules screen and the multi-lineup fragment, the transactions have to target fragment_lhq_container. Then the screens stack where the user is, and the build-rules screen's OnBackPressed returns here.

I'm keeping AddToBackStack and the activity-level fragment manager and only changing the container id. Switching to ChildFragmentManager would need a container inside this fragment's own layout. I still need to check that fragment_lhq_container exists in the hosting LHQActivity layout. The app test should pin down the flow: tap build rules, save 3, see "BUILD 3 LINEUPS", then build and get three full lineups.